The IEEE 1459 power report builds its per-phase table (P, P1, PH, N, Q1, DI, DV, DH, S, S1, SN, SH, PF, PF1 and SN/SH) from the wrong set of phase values. The figures do not reliably belong to the record and interval being printed. For example, a second day whose current is higher should show a larger apparent power than the first day, but it may not. The unit prefix and scaling of these values must also stay correct. Each record's part of the report, for each interval, should show exactly the values computed for that record and time.

The table-filling code has two branches. One copies each quantity's maxAbs and the other copies its val. Both loop over colls columns and fill the arrays P, P1, PH, N, Q1, DI, DV, DH, S, S1, SN, SH, PF, PF1 and SNSH. Both read from Phases[i]. I think Phases is the class-level phase state, not the values for the interval being reported. That fits the symptom: the same member feeds every part. One day's table can therefore show data left over from another calculation, while the code near it already works with the values passed in as vals. I want to check how Phases and vals are filled, but the fix is clear. Every column should come from vals[i], which holds this part's per-phase results.

I am keeping the structure as it is. The maxAbs/val split stays, and so do the bound colls and the mapping of SNSH to the SNS1 quantity. Only the source of the data changes. One alternative is to copy vals into Phases before building the table. That would keep the hidden dependence on shared state, and a later calculation could overwrite it again. Reading straight from vals keeps each table tied to its own data. I still need to confirm that vals has at least colls entries in every call, both for the three-phase column and for the per-phase columns. Otherwise vals[i] fails where Phases[i] did not.

The unit prefix also needs attention. Both helpers set k to 1.0 and then call KMBConvert.GetPrefixUnit with k as an out argument. The comment says k scales the raw values to match the prefixed unit. With out, the 1.0 never reaches the helper, so the starting value does nothing. The helper probably expects to receive the caller's default and change it only when it picks a prefix, for example when no unit applies. Passing k by ref means 1.0 is used whenever the helper leaves it alone. For this to compile, the signature of GetPrefixUnit has to take ref. That is in another file, and I still need to look at every other caller.

There are edge cases. When unit is null, the header cell is just Name with no bracket, and k should stay 1.0 so the numbers are not scaled. A quantity with no unit, such as PF, should keep four decimals and no prefix. A record with no archive 0 rows should still give no report at all, not an empty table.

A test should run the report by day on fixed sample data. For a balanced feeder it should check S, SN, N and PF in each phase, as well as the three-phase rows. Then it should check that the second day of the same record differs. The second day averages in a row with twice the current, so S should rise from 2.300 to 3.450 kVA. That comparison is what proves each part reads its own values. A second feeder with different per-phase P values checks that the columns are not copied across phases. The dates heading each part should come out in order. A data file with no usable rows should produce just "no report".

Finally, I would add unit checks of the three-phase calculation itself. A balanced load should have zero unbalance power. An unbalanced, in-phase load should put all of its nonactive power into unbalance power. This keeps the report tests from hiding errors in the numbers underneath.